The shop test checks buying the Silver deck and the subscription, but nothing covers buying the Gold deck. A completed Gold purchase should unlock the gold deck and switch the menu's card back to the gold art. A test should guard this so it cannot quietly regress.

The shop test already has constants for the Silver and subscription product IDs and uses UnityPurchasing.CompletePurchaseByTest to simulate purchases. It checks the outline colours of DeckNormal and DeckSilver, and that menu.backCard is the "back/normal" sprite. After that it taps DeckSilver Select and checks that CardManager's cardSelect becomes silver. No Gold product ID exists in the test, so the Gold purchase path goes untested. The product ID is probably the "hc2" sibling of Silver's "hc1", and I still need to confirm it against the shop's product setup.

I add a Gold constant and complete a Gold purchase right after the normal-deck checks. Then I assert that the "unlockgold" PlayerPrefsX flag is true and that menu.backCard is the "back/gold" sprite, which means buying Gold also selects it. Putting this before the Silver select step keeps that step last, so it still checks that selecting Silver works after Gold has been bought and applied. No production code changes here.